The import routine that reads a national scoring template from an Excel sheet, backgroundLoadInfoAction, is hard to follow. Its local variables carry numbered names such as agescoretemplets1, agescoretemplets2, agescoretemplets3, log1 and agescoretempletsList1. These names hide what each object is for: one is a delete filter, one is the row being parsed, and one is the loop variable for the insert pass. Please rename them so that their roles are clear to someone reading or maintaining the import. Behaviour must not change: the same validation, the same log messages, the same insert order and the same return value.

The method first deletes the existing templates for the item, using an Agescoretemplets instance with only ItemId set. It then reads the sheet from row 2 with NpoiOperateExcel.rowReadSection. For each row it builds another Agescoretemplets and validates the age, sex, score, weight, grade and optional text columns. Any failing row is logged through a single reused Log object, loadErrorFlag is set, and the row is skipped with continue. Valid rows go into a list. After the loop, each entry in the list is inserted, and the method throws if addAgescoretemplets returns 0.

The logic is fine. The trouble is that three differently-purposed Agescoretemplets variables are told apart only by a trailing digit. A reader has to trace each one to learn that agescoretemplets1 is a deletion criterion, agescoretemplets2 is the current row, and agescoretemplets3 is the element being inserted. The Log and List names carry a "1" suffix that means nothing.

I'll rename by role. The delete filter becomes deleteCondition, which states exactly why it exists. The per-row object becomes plain agescoretemplets, because inside the loop it is the obvious subject. The list becomes agescoretempletsList and the log becomes log. The insert loop variable needs a name distinct from the per-row variable. In C#, a foreach variable cannot share a name with a local in an enclosing scope. The per-row variable is declared inside the earlier foreach body, so reuse might technically compile, but it would be confusing. I'll use agescoretempletsForOne.

I considered a deeper cleanup, such as pulling the repeated setAllLogInformation/addLog/loadErrorFlag/continue pattern into a helper. That would change control flow around continue and is out of scope for a readability rename. I'm keeping this strictly to identifiers, so behaviour can be checked by reading alone.

Edge cases are about not breaking anything by accident. Every reference has to move together, including the null checks on LowerScore and TopScore right after assignment, the LowerWeight and TopWeight blocks nested deeper, and the final Count check in the return statement. The name log must not collide with a field or a using alias in this class. That needs a quick look at the rest of the file; if a field named log exists, the local would shadow it, which is legal but worth knowing. The unused exception variables e in the catch blocks stay as they are. None of these variables are visible outside the method, so no other file needs changes.

A test should pin the unchanged behaviour. Import a sheet with valid rows and check that the old templates for the item are deleted and the parsed rows are inserted, with the method returning true. Import a sheet where some rows have a non-numeric 下限年龄 or a sex other than 男/女. Those rows should produce the same log messages with the right sheet row number, set loadErrorFlag, and be left out of the database. An empty or fully rejected sheet should still return false. Compiling cleanly covers most of the risk for a rename like this. These tests guard against any mix-up between the renamed per-row and loop variables.